The cached Spectrum purchase order lookup returns an unnamed pair, and the interface has to explain in a comment that headers come first and details second. Callers and the new tests should be able to read the two collections by name, so they can't mix them up.

The interface method GetCachedSpectrumPurchaseOrders returns a Task of a tuple of two IEnumerable<JToken>. The only thing marking the first as headers and the second as details is the summary comment. Callers end up reading Item1 and Item2, or deconstructing by position, and it is easy to swap them. The tests being written around the Spectrum attachments will probably want to assert on each collection on its own. I'm naming the tuple elements PurchaseOrderHeaders and PurchaseOrderDetails in the signature. That keeps the order and the types the same. Positional deconstruction and Item1/Item2 access still compile, so implementations and existing callers don't have to change.

I prefer this to a dedicated result class. A class would force every implementation and caller to change just to get readable names. Implementations can keep returning unnamed tuples, though it's probably worth checking them for consistency. A test should check that headers arrive in PurchaseOrderHeaders and details in PurchaseOrderDetails.